The new export tests have two needs. They must type into editor boxes and pick list items, but those helpers are private to the editor test class. They also save files through the file dialog, which on Mono can hang when it is confirmed right away. Exports should run reliably from any test class.

The editor test class keeps its own private Type and Pick. Type sets a TextBox's Text inside Gui.Render. Pick sets SelectedIndex by reflection so it works on ComboBox and TabControl alike. The export tests need the same actions, for example picking borderCmb and borderKindTab and typing diameterNum. I move both helpers into the shared Gui class as public statics, switch the editor tests to Gui.Type and Gui.Pick, and leave the reflection approach as it is.

AnswerFile fills fileNameComboBox and then clicks openSaveButton at once. Mono's dialog probably still makes thumbnails for the folder's pictures, and closing it mid-work can hang. Rather than tracking the thumbnail work, I pump Application.DoEvents with short sleeps about fifty times before the click, the way a user would pause. The export tests pin this down: each file they save must exist afterward.